The public field on SsTruss that holds the source GenericMember is misspelled "genMembder". Every derived element that reads it repeats the typo, which is confusing and hard to search for. It should be spelled genMember everywhere, with the same behaviour.

SsTruss stores the GenericMember it was built from in a public field named genMembder. It sets the field before ConvertFrom so that derived conversions can use it, and the doc comment on the constructor repeats the misspelling. Subclasses read it freely. The SeaStar writers use it to compute the angle from AngleInRadMSR, E03LinearBeam looks up Name for ASCE10 and special action codes, and PrintResultsForFatigue checks CanI and CanJ FatigueCheck. The fix is a plain rename to genMember. I considered adding a correctly spelled property and keeping the old field as an alias, but that leaves two names for one thing. A straight rename is cleaner, provided every reference is updated in the same change.

The rename also covers the doc comments that mention the field, so the documentation keeps matching the code. Because the field is public, any other code that still uses genMembder will stop compiling. I still need a full project search, including anything that reaches it by reflection or serialization, before I can trust the rename. Behaviour does not change: the default constructor still leaves the field null. A test should check that SsTruss(generic) exposes the passed member through genMember before ConvertFrom runs.